The variant configurator breaks or shows stale parts in a few situations. If a mid parking indicator starts hidden in the scene, the first call that sets the parking indicators throws. The Active seat base is never picked up unless the bonnet object also happens to be present. When switching to an automatic variant, a manual gear lever from an earlier trim can stay visible. A rear parking sensor from a previous trim also lingers if any one of the sensors is missing. Each trim change should show only that trim's parts, without errors.

`SetParkingIndicators` looks up "Indicator_MidLeft" and "Indicator_MidRight" with `GameObject.Find` and immediately calls `SetActive(false)` on the result. `Find` does not return inactive objects. So if either indicator starts hidden, the lookup yields null and the call throws. The doc comment already admits the lookups run unguarded. I want each `SetActive` wrapped in a null check. The function's existing rule, that nothing is shown unless all three indicator objects were found, then covers the missing case. The null field also means the lookup is simply retried on the next call, which seems right. I am dropping the unguarded remark from the summary.

In `UpdateChanges`, the lazy lookup for `activeSeatBase` tests for "Bonet_Active" but assigns "SeatBase_Active". The field stays null whenever the bonnet is absent, even if the seat base exists. This is plainly a copy slip, so the guard should test the same name it assigns.

The gear lever problem is in the reset block near the top of `UpdateChanges`. It hides `gearLeverManual` but not `gearLeverManual_active` or `gearLeverManual_ambition`. The manual branch sets those two explicitly both ways, so manual variants look right. The automatic path never touches them, so a lever shown for an Active or Ambition manual trim stays up under an automatic Elegance. I could add hiding to the automatic branch instead. Hiding both in the reset, next to the other per-trim parts, keeps one place responsible for clearing everything, and the manual branch then only turns on what it needs. The comment claiming they are not hidden in the reset becomes wrong, so it goes.

The rear parking sensors are hidden only when all three fields are non-null. One missing object leaves the others shown from an earlier trim. I am splitting this into independent null checks so each of the Active and Ambition sensors that exists is hidden on its own. This handles `activeRearParkingSenesor` and `ambitionRearParkingSensor`. I am not resetting `eleganceRearParkingSensor` here, and I still need to check where it is turned on and off, so that dropping it from this block does not leave it stale.

Tests should pin down several things. Start the scene with "Indicator_MidLeft" deactivated, open the EXTERIOR tab, and expect no errors. Select an Elegance automatic variant and assert that "Gearlever_Active" is inactive while "GearLever_Auto" is active. A case where the bonnet is absent but the seat base is present would be worth having if the scene setup allows it. The price and overlay changes elsewhere travel with this work but do not touch this file's logic.